The codebase carries many redundant type casts, such as casting a value to the type it already has. They add warning noise and make the serialization and validation code harder to read. Please remove them everywhere without changing any wire format or validation behaviour.

In Deserialize for the SbdRetransmitRequest sequence number range list, the length is read through ValidateUnsignedBinaryIntegralShort with a lower bound of 0 and an upper bound of SbdProtocolDefinitions.SbdV1.MaxBodySize, cast to ushort. The cast is probably redundant: MaxBodySize is likely already a ushort, or a constant that converts to ushort implicitly. Dropping the cast passes the same bound, so the accepted range of list lengths stays the same. If MaxBodySize were a non-constant wider type, the build would fail without the cast. So a clean compile is itself the check that this is a pure cleanup.

The same cleanup applies across the project. Examples are the byte and ushort casts around ValidateUnsignedBinaryIntegralByte, the (uint)0 arguments to AppendUInt, and the byte-to-integer widening in the binary readers. In each case I only drop casts that change nothing. A test should pin down that a range list whose length is at the MaxBodySize limit still deserializes, that a larger length is rejected, and that serialized bytes are unchanged.